When several cylinders are combined and the result is a grouped cylinder, refreshing the list looks for the wrong row. It throws or misses the group's row. The group row should be found and updated so it shows its new members.

After CreateMultipleCylinder returns, the code checks whether the item is a CylinderListItemCylinderGroupedAdapter. If so, it calls DataItems.First with a match on the whole item.ID and casts the hit to CylinderListItemCylinderGroupAdapter. The returned item is a grouped cylinder, though, not the group row. So its ID probably either isn't in DataItems, which makes First throw, or it points to the cylinder's own row, which makes the cast fail. What I actually need is the row of the group the cylinder now belongs to.

I'll match on ID.ItemType being CylinderListItemType.CylinderGroup and ID.ID equal to UnderlyingCylinder.IDCylinderGroup of the grouped adapter. This keys on the group id rather than guessing some ID on the returned item. I keep First so that a missing group row still fails loudly, and I update the comment to match. A test should combine cylinders into a group and check that UpdateCylinderGroup gets the group row with that IDCylinderGroup, without throwing.